NFC reads and writes sometimes hang. When a tag is touched quickly, or the plugin finishes the transfer almost at once, the transfer popup can stay up forever: the app never notices that the transfer finished, a successful write is never reported as successful, and on read the data is never picked up. A fast tap must end the wait as reliably as a slow one. Success must still mean a successful result with an accepted pin code, and a read must carry the plugin's data through to conversion.

Today both the write and the read flows call StartNFCWrite or StartNFCRead, show the description popup, and only then open the BLETransceivePopUpPageV2 block. The NFCTaskCompletedChanged handler is attached inside that block. That handler is, apart from cancel, the only thing that clears WaitingForTransferToComplete, sets NFCTransferSuccessful and, on read, copies SharedCodeDataToRead into ReadResult. So there is a window between starting the plugin and subscribing. If the plugin raises completion in that window, nothing hears it. The busy-wait on WaitingForTransferToComplete then spins until the user cancels, and the result counts as a failure even when the tag was written or read.

A second weakness makes the hang more likely. WaitingForNFCAction and WaitingForTransferToComplete are plain auto-properties over ordinary bool fields. They are polled in a loop on one thread and set from plugin event callbacks that probably run on another. Without a memory barrier, the JIT may keep the value in a register and never see the write. Even a correctly subscribed handler may then fail to end the wait.

My fix has two parts. First, I attach the completion handler before the plugin starts, next to where NFCClockChanged is already subscribed for the same reason. That closes the gap. Second, I back both wait flags with volatile fields. I keep the private property names, so CancelNFCPopUps and the polling loops need no change. A TaskCompletionSource awaited in place of the spin would be cleaner. But it means reshaping both flows, the cancel path and the timeout handling around the popups. I want the smallest change that removes the race, and volatile plus earlier subscription does that without touching the control flow.

Moving the write handler means NFCTransferSuccessful and WaitForResultUI must be declared before it. So they move out of the popup's using block to the method scope. The popup code that reads them later still compiles against the same names, and I keep their initial values, false and true. The read handler references NFCTransferSuccessful, ReadResult and SharedCodeDataToRead. I still need to confirm those are declared before NFCData.ListOfAvailablePasswords is assigned, not inside the popup block. The handler logic stays as it is. Success requires TransferResult.Successful and a pin code other than WrongPassword. Completion always clears WaitingForTransferToComplete. On read, ReadResult is assigned before the flag is cleared, so conversion never sees an unassigned buffer.

Edge cases. If completion arrives while the description popup is still up, the flag is already false when the transfer wait begins, so that wait ends at once. I need to check the popup still shows the result for WaitTimeForResult rather than flashing. Cancel still forces the flags to false, and a late completion after cancel only writes locals that are no longer used and clears a flag that is already false. A null sender still returns early, as before.

A test should fake the plugin and raise NFCTaskCompletedChanged synchronously inside StartNFCWrite and StartNFCRead. It should check that the wait ends, that a Successful result with an accepted pin counts as success, and that WrongPassword ends the wait without success. On read, it should check that ReadResult holds the shared buffer. A second case should raise completion from a background thread after a delay and check that the polling loop still exits.